Each job test class carries its own private copy of the same start-up code: delete the local database for a fresh install, start a session on a text writer, and type some lines. Demo mode and sign-in with the seed account are also spelled out again in every class. The copies have already drifted. Some return the output as a string and others as a writer, and waiting helpers differ too. I want these tests to share one way of starting a fresh demo or signed-in session, so new tests stay short and consistent.

In this class, the private Run helper deletes the local data store file from the user's Documents folder and starts a Session writing to a StringWriter. It feeds the given lines, joined by newlines, through session.Run, then returns the session with the output already turned into a string. Callers fill in the rest by hand. The multi-zone test prefixes "tap UseDemoData" and "back". The EULA test types the username, password and "tap ValidateUser" before its menu tap. Other job classes repeat the same steps in their own Demo, SignIn, FreshInstall, Run and Until helpers, with small differences.

I am moving these into one shared static class and importing it with using static, so call sites read Demo(...) and SignIn(...) with no class prefix. The alternative would be a common base class for the tests. That fits poorly with xunit classes that already sit in the "Mvx" collection, and a static import changes nothing about how the tests are instantiated. The shared Demo presses the demo button and goes back before the caller's lines. SignIn types the seed credentials and then takes extra lines, so the EULA test passes only its menu tap and the security tests pass their login and PIN steps.

The return type has to be a single choice. I am going with the StringWriter, as the other classes already use, because some tests run more commands after the first call and then read the output again. A string captured up front would miss that later output. The cost here is that the heating-off assertion now calls output.ToString(). The shared Until takes the session so it can keep the app's timers moving while it polls, and the security tests pass it explicitly. The System.IO and Linq usings in these files may become unused and still need a look.

The tests themselves should pin down that behaviour is unchanged. In the zones test, the first room of the multi-zone site opens the room list for zone "9", named "VOICE THERMOSTAT", with a single room. The heating-off dialog text still appears in the output, and no SetTemperatureViewModel gets loaded. In the sign-in test, the EULA URL still matches the local cloud address with a locale. Each test must still begin from a deleted database, so that leftover state from another test cannot leak in.